A slider whose range doesn't start at zero or doesn't end at 100 behaves wrongly. A slider over 10 to 20 set to 10 should show its thumb at the left end, but the thumb lands somewhere else. Dragging it to the middle of the bar should settle near 15, but it heads toward a 0–100 value instead. Sliders need to honour their own minimum and maximum.

The two places that convert between value and position both assume a 0–100 range. When SetValue places the thumb, it uses m_value / m_maxValue, so a value equal to a non-zero minimum does not map to the left end of m_sliderSelectableRegion. When Update turns a touch into a value, it computes valuePercentage correctly from the region but then lerps toward valuePercentage * 100.0f, ignoring m_minValue and m_maxValue. It then clamps, so the result overshoots the middle of a 10–20 range and settles at its top. Every existing screen probably uses 0 to 100, which is why nobody has noticed. I'll normalise both directions to (value − min) / (max − min) and its inverse, min + percentage × (max − min). I'll keep the 0.2 easing and the clamping unchanged.

No screen builds any other range, so the test builds a 10–20 slider itself, using the audio settings page's sliderBG and sliderBlock art. It should check that the thumb's x at value 10 equals the slider's x. It should also check that after many pressed updates at the bar's midpoint, the value converges to about 15.